The page-collection code in the data-access factory has three problems. The link-pattern property changes its stored pattern the first time it is read, so later reads no longer carry the date placeholder. Failed web requests leave their error responses open. Absolute links that start with "https://" get wrongly prefixed with the current page's directory. Crawling should stay correct across repeated reads, failures and HTTPS links.

The getter for the new-link pattern builds a date string and then returns the result of assigning string.Format(_newLinkPattern, datestr) back into _newLinkPattern. After the first read, the placeholder is gone for good, so every later read repeats the first date. Other code reading the property probably expects the current date each time. The fix is to return the formatted string and leave the field alone, so the setter stays the only thing that writes it. In the two page-fetching methods, the WebException catch sets the "qsError:" message but never touches ex.Response. A protocol error carries a response that holds a connection until it is closed. Closing it, guarded by a null check because timeouts and DNS failures have no response, keeps repeated failures from exhausting connections.

The link-resolution branch treats a link as relative when it contains neither the host nor "http://". Then "https://other/page" gets glued onto the current directory. I'll add an "https://" check next to the existing lowercase "http://" check. Tests should pin down three things: two reads of the pattern property both format from the original placeholder; an HTTPS link to another host comes back unchanged; and a relative link is still joined to the base path.